The Windows OS (WMI) data provider no longer builds against the current core data library. The shared API has renamed several enum members for editability, action result status and query tree type. It has also changed the constructors and signatures for database columns, .NET type lookup, partition info and object definitions. The sibling providers (LDAP, logging, ADO.NET) are being brought in line at the same time. This provider needs the same update so the solution compiles again. Its observable behaviour must stay the same: hidden logon fields, successful and declined opens, no partitions, and default views exposing their WMI class fields.

Today the provider refers to names the core library no longer offers. `UserLogonCodeMode` and `PasswordMode` return `Editability.NotAvailable`. The open path in the schema branch uses `ActionResultStatus.HandledCompleteScan` for success and `ActionResultStatus.NotHandled` when the provider is closed. The partition lookup also returns `HandledCompleteScan`. The WMI result set is built with `QueryTreeType.ControlProvider`. Each column is created as `new DatabaseColumn(owner, executionOptions, i, name)`. The value conversion calls `DotnetDataType.GetType` with three arguments. Default views are built with an `ObjectDefinition` whose `GetViewFieldsDelegate` property is set through an object initializer. None of this matches the current core API.

The work is mostly a mapping exercise, and I want each mapping to keep the old meaning rather than just compile. The sibling providers use `Editability.Hidden` for logon fields that never appear, so `NotAvailable` becomes `Hidden`. Success becomes `ActionResultStatus.Successful`. The "closed provider declines" case becomes `ActionResultStatus.Incapable`, which is how the LDAP and logging providers now report unhandled requests. `ControlProvider` maps to `InternalProvider`. I could reach for a different status such as a failure value for the closed case. But the comment there says the request is reported as not handled and no exception is thrown, and `Incapable` keeps that contract.

The constructor changes need more care. The column now takes its name positionally and the ordinal as a named `position` argument. Passing `i` as `position:` makes the intent explicit and avoids silently swapping name and index. `PartitionInfo` gains a trailing parameter, and I pass `null` the way the ADO.NET provider does, so the "no partitions" result stays the same. `DotnetDataType.GetType` gains a boolean that I pass as `false`. I still need to check what that flag controls in the core, so that the conversion for an unknown type name behaves as it did before.

`ObjectDefinition` no longer exposes a settable field delegate. The fields function has to go through the constructor as `getFieldsFunc`, which means filling in every positional argument between the documentation block and it. I will fill those with the nulls and flags the new signature expects. I should verify each one against the constructor's parameter order, especially the booleans, because a wrong position there would quietly change view capabilities. I also want a small private helper that produces the view's field collection from `GetObjectDefinitionFields` with a fresh id counter. The `out` and `ref` style of that method does not fit a function-returning-collection shape. The delegate passed in should probably point at that helper.

Edge cases: the first-row-only column creation must still assign positions in property order. An empty WMI result must still produce a valid result set. The closed-provider branch must still return no result alongside the trace line. Apart from these renames and signature changes, the conversion shortcut that returns a value already of the target type stays as it is.

Tests should pin down the following. The logon and password modes report `Hidden`. Opening a WMI view returns `Successful`, with column positions matching property order. A closed provider returns `Incapable` without throwing. The partition call yields `Successful` with no partition list. Requesting fields for a default view returns the same columns as the underlying WMI class definition.